In the annihilate mode's first-wave spawn logic, the local list of candidate spawn points is named `list2` even though no other list exists in that method. The name suggests a missing first list and makes the wave-capping code harder to read. It should get a plain name, with spawning behaviour left exactly as it is.

`GameStartLoadAI` copies every transform from `currentLevel.spawnEnemyPoint` into a local list. It computes `num` as `onceSpawnNum` when `enemyNum` exceeds it, and otherwise as `enemyNum`. It removes random entries until the count is no larger than `num`. Then it instantiates `ai2` at each remaining point, sets the AI grade and increments `currentLiveEnemy`. The local is called `list2`, but it is the only list in the method, so the "2" carries no meaning and hints at a sibling that isn't there. I'm renaming it to `list` at every use in this method.

This is purely a naming cleanup. The loop bounds, the `Random.Range(0, list.Count)` removal, the `num` computation and the instantiation all stay the same. The existing comments still apply. When the level has fewer points than `num`, every point is used and the wave is smaller, just as before. I need to check that nothing else in the method already declares a `list`, so the rename doesn't shadow or clash with anything. No test should see a difference: the number of spawned enemies and the points chosen from should match for the same inputs.